Several recurrence patterns produce wrong dates. Yearly events ignore their interval, so "every 2 years" fires every year. They also ignore the repeat-until date. A yearly event on 29 February throws in non-leap years. When a "count-th weekday" rule runs past the end of the month, such as a fifth Monday, monthly and yearly patterns emit a date in the following month. Monthly patterns with an interval can also miss a month that is due after the search skips ahead. I want only valid, due dates within the pattern's bounds, because calendars built from these lists are currently wrong or crash.

The monthly path keeps an `interval` counter. It is incremented on each pass and probably compared against `pattern.Interval` to decide whether a month is due. When the safety net fires, the code jumps `tempDate` forward by `pattern.Interval - 1` months from the start. It does not touch the counter, which then increments as usual. The month the jump lands on has already accounted for the whole interval, but the counter does not know that, so that month is treated as not due. I set the counter to `pattern.Interval - 1` right after the jump. The existing `interval++` then brings it to the full interval, and the landed month counts as due. I prefer this to changing the jump arithmetic, because the jump itself is correct. Only the bookkeeping lags.

The nth-weekday helper counts matching weekdays from the 1st. If the month has fewer than `count` of them, it keeps walking into later months. Its comment already admits this. I could make the helper return a sentinel instead. But the callers already hold the month they asked for, so a comparison there is the smallest change. In the monthly path I require `dt.Month == tempDate.Month`. In the yearly ByDay path I require `dt.Month` to equal `ByMonth[0]`. I also update the helper's comment so it says callers drop out-of-month results. A count of 0 or less is still documented as looping forever. I am not changing that here.

The yearly path without ByDay only checks whether `tempDate.Year` differs from `currentYear`. It never consults `pattern.Interval`, and it never checks `RepeatUntilUtc`, even though the ByDay branch does. I capture `startYear` from the local start date. A year is due when the interval is 1 or less, or when `(year - startYear) % Interval == 0`. I add the same interval condition to the ByDay branch. I also add the repeat-until bound beside the existing `StartDateUtc <= dt` test, using the same MinValue-means-unbounded convention as elsewhere.

The 29 February case throws because `new DateTime` is built for every new year. The condition now also requires `ByMonthDay[0]` to be no more than `DateTime.DaysInMonth` for that year and month, so such years are skipped rather than shifted to the 28th. Skipping matches how the monthly and nth-weekday cases now drop dates that do not exist. A side effect is that an impossible pair such as month 2, day 30 now emits nothing instead of throwing. `currentYear = tempDate.Year` already sits inside the same guarded block. Skipped years therefore never advance `currentYear`, and the check is simply retried on later days of that year. That is harmless, but I need to confirm the loop still ends by its other exit once no dates are produced.

`startYear` comes from the local-time start, the same frame in which `tempDate.Year` is read. The interval arithmetic therefore stays in one frame, even when the UTC start falls on the previous or next year.

Tests should cover the following. A yearly interval of 2 yields every other year from the start year. A yearly 29 February rule yields only leap years and does not throw. A yearly rule stops at `RepeatUntilUtc`. A monthly or yearly "fifth Monday" rule yields nothing for months that lack one, rather than a date in the next month. A monthly interval greater than 1 that triggers the safety net still yields the month it lands on.